This file no longer builds against the current IdLibrary, because the failure member of its TriResult enum is now named FAIL. The database helper needs to return that member again on every failure path: failing to open, failing to execute, and exceptions. That keeps the project compiling while callers still see the same failures.

The helper has three exits that report failure, and today each one returns IdLibrary.TriResult.FAILURE. The first is the early return when the connection comes back null. The second is in the block that closes the connection and nulls it after an error, where the transaction is presumably rolled back first. The third is at the end of the catch path. The shared library probably renamed that enum member to FAIL. The related call site that now passes a bare null to OpenDbConnection, with no SqlConnection cast, suggests the library's signatures shifted at the same point. So the fix here is only a matching rename on all three returns. I could add an alias or change the return type, but an alias would live in the library, not in this project, so I leave it alone.

Nothing else in these paths changes. The status messages, the connection close and the nulling stay as they are. I still need to search the project for other uses of TriResult.FAILURE, and check that the library actually has a member named FAIL. A test should force each failure path, starting with a null connection, and assert that FAIL comes back rather than the success value.